The course list's total count currently shows the number of all courses, even when a search filter is active. So the total can exceed the rows actually loaded, which confuses users and probably breaks paging or record indicators. The total should reflect only the courses matching the current search.

In OnLoadData I set DataManager.TotalCount from BLELearning.Course.Count() with no arguments. The rows themselves come from Course.View.Restore(DataManager.CurrentSearchCriteria), so the two figures come from different queries. The comment above the count even admits that it ignores the criteria and can exceed the loaded rows. Whatever shows or uses TotalCount, probably a record counter or pager, therefore disagrees with the list as soon as the user filters.

The fix is to pass DataManager.CurrentSearchCriteria into Count, so the count and the restore run against the same filter. The comment should then describe the new behaviour. I'd rather do this than derive the total from the restored list's size, because a server-side count probably still matters if Restore pages its results. I still need to check that Course.Count has an overload taking the criteria type and that it handles null or empty criteria by counting everything.

A test should apply a filter and check that TotalCount equals the number of matching courses, and that with no filter it still equals the full count.